When the target version number changes, the cached target version folder is kept, so it goes on pointing at the old version's folder. A later lookup returns the wrong path for the new target. Changing the target should bring a folder path that matches the new version.

The TargetVersionNumber setter stores the value and nulls previousVersionFolder so that it is recomputed. The target folder getter builds its path from TargetVersionNumber and WorkingFolder only while targetVersionFolder is null. After that the path stays cached. If the target folder has been read once and the version changes later, the getter still returns the stale folder. That can happen through the method that picks maxVersion and assigns it to TargetVersionNumber. The previous folder is recomputed while the target folder is not, so the two can disagree.

The simplest fix matches the existing pattern: the setter clears targetVersionFolder along with previousVersionFolder. I avoid recomputing the path eagerly in the setter, because WorkingFolder may not be set yet, and the getter already throws clearly in that case. I also update the comments in the getter and at the maxVersion assignment so they say the cache lasts only until the target changes. A test should read the target folder, change the version, and check that the path follows the new version.